In star1's multi-repetition attacks, a repetition never restarts once it finishes. The first burst fires, then every later frame counts as another repetition, so the attack ends within a few frames. It should fire one full burst per repetition, each with its own wait.

In star1, methods such as shootEveryDirection check `timer > 0.75f` (and 1.5f or 0.5f in the other two) and only increment repetitionsCount. Nothing resets timer or internAction at that point. So once the threshold is passed it stays passed. Each following frame adds a repetition until the limit is hit. The internAction-gated steps, like the `internAction == 0` burst, never run again. The old comments already admit this.

The fix is to zero timer and internAction in the same branch that counts the repetition. Each repetition then replays its internAction sequence from the start and waits its full interval again. I apply it to all three repeating methods, and probably the same fix in star2, whose methods share this structure.

A test should pin down the cadence. With repetitions above one, the burst should fire once per repetition, spaced roughly by the threshold, and not collapse into one burst.